The ButtonGroup constructor that takes a root, an alias list and a BUTTONPREFIX only accepts a string array. Callers hold their aliases in a StringCollection and have to convert by hand. That constructor should accept a StringCollection directly, so the public API matches how aliases are actually held.

Today the three-argument ButtonGroup constructor takes a string array, ignores the prefix, and forwards to the two-argument constructor. Aliases are probably kept as a StringCollection elsewhere in the customization API, so every caller converts before building a group. I want to change this overload's parameter type to System.Collections.Specialized.StringCollection and convert inside the constructor. Because the conversion has to happen inside the chained this(...) call, I can't use a local variable. Enumerable.Cast<string> followed by ToArray fits in one expression. I keep the two-argument string[] constructor as it is, so nothing else changes and the prefix is still ignored.

A null StringCollection would throw from Cast. The old array path would pass null through, so callers that relied on that still need a look. An empty collection becomes an empty array. Any existing caller that passes a string[] with a prefix needs to be found and updated. A test should check that the aliases reach the group in the same order.